After closing the Ethernet link to the printer, connecting again on the same link object fails, so users must recreate it. Also, a command's configured timeout is ignored: every reply waits only the minimum. Reconnecting should work, and longer per-command timeouts should be honoured.

When clientSocket is connected, the close path calls clientSocket.Close() and then reports the port status change. A closed TcpClient is probably disposed and cannot connect again, so a later Connect on the same object fails. I'll create a fresh TcpClient right after Close, inside the same Connected check, so the next Connect has a usable client. The test should open, close and reopen one link against a local listener.

The read timeout is computed as Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, pc.Timeout * 1000)). That always collapses to MINIMUM_TIMEOUT, so a command with a longer Timeout in its ProtocolCommand is cut short. I'll drop the outer Min and keep Math.Max, so the minimum stays a floor and longer values are honoured. The read in the other port class has the same expression and needs the same fix. A test should pin a reply that arrives after the minimum but within the command's own timeout.